On the lot-number selection form, once lots have been picked for an item there is no way to start over and see the item's in-stock lots again. Users need a refresh button that confirms first and then reloads the lot list, discarding the lots chosen so far.

The form already has a lot-listing routine, ShowLotno, and a warning message mWarningMsg3 that fits "re-list and lose the current choices". The sibling form Frm_salelotnumber gets the same handler, so the two lot forms stay alike. I will wire a BtnRefresh click handler that asks with a Yes/No question box and, only on Yes, calls ShowLotno with "Y". I read "Y" as the mode that rebuilds from stock and drops prior selections, but I still need to check that in ShowLotno. I am reusing the existing routine because it keeps a single loading path.

The button itself must exist in the designer file and be named BtnRefresh. Its caption probably also needs to flow through the language file like the other buttons. Answering No has to leave the grid exactly as it is. A test should confirm that No changes nothing, and that Yes empties the chosen lots and repopulates the grid with the lots currently in stock.